When the add-items panel switches to the upgrades view, the type-item selector does not reliably appear. It only shows if the previously opened view happened to leave it visible. Upgrades should always show the type-item selector, just as items and ships already do.

In the panel switch, case 1 (ships) explicitly sets SelectTypeItemPanel active, and the comment says it is shown for items and ships and hidden for lives. Case 2 (upgrades) never calls SetActiveSelectTypeItemPanel at all. Its visibility therefore depends on whichever case ran before. Coming from lives, which hides it, the upgrades view opens without the type selector. Coming from ships, it happens to be visible. That order dependence is the bug.

The fix is to have case 2 set the panel explicitly to true, like its siblings. I'll also update the case 1 comment to say the selector is shown for items, ships and upgrades. I won't rely on some reset done elsewhere, because case 1 already sets every panel itself, so upgrades should do the same. A test should open lives first and then upgrades, and assert that the type-item panel is active. It should also check that the ships-to-upgrades path still shows it.